Suppose a driver completes a stop online, then loses connection and finishes the last stop offline. At check-out, the app does not take the driver to the end of the assignment. It treats the stop that was already done online as still upcoming and opens the map for it. The driver should instead reach the end-assignment page and be able to end the assignment offline. When the connection returns, the queued work should be sent and the load on the server should show as Completed.

Right now ProcessAndNavigateToNextPage_Offline builds its set of finished stops from two sources: the CompletedStopTable rows and the stop just completed. It then picks the first stop in StopDetails, taken from App.OnDutyAssignmentDetails or else OndutyAssignmentOffline, whose StopID is not in that set. CompletedStopTable probably only gets rows for stops finished while offline. A stop checked out online never lands there, so it counts as unfinished. The map then opens for it instead of the end assignment page.

The kept assignment details already carry each stop's DisplayStatus. I plan to skip any stop whose DisplayStatus is "Completed" or "Pending", as well as the ones in the completed list. Another option is to write online completions into CompletedStopTable too. But that would mean touching the online check-out path and keeping two records in sync, and the status is already available at the point where the choice is made. One thing still needs a look: whether skipping "Pending" is right in every flow, since a pending stop may mean it was handed off rather than finished. Also, a status in the kept details might be stale after a reload, so a stop completed offline still has to be caught by the table lookup.

I also want to update the doc comment so it says stops shown as done in the kept details are passed over. The new test should log in as driver1 and do the first stop online through Summary checkout. It then goes offline and does the second stop, including signature and POD. After the "OK" answer, the test should assert that EndAssignmentPage appears. Finally it ends the assignment, goes online, and polls getLoadDetails/1003 until the status reads "Completed".